The panoramic unit talks to three controllers: the real-time controller, the control module and the sensor controller. Their addresses and ports cannot be set in the panoramic configuration file today. They should default to this machine's loopback address with fixed ports, and be overridable through `RealTimeControllerAddress`, `ControlModuleAddress`, `SensorControllerAddress`, `RealTimePort`, `ControlModulePort` and `SensorControllerPort` on the PanCommProperties element.

The device and registration file paths are built with hard-coded backslashes, so they only work on Windows.

The production life test also needs a fixed place for the parallel port address and the data values that press the unit's keys.

The configuration class sets defaults for each properties group and then, in ReadConfiguration, reads attributes that override them. For PanComm it handles only PingInterval and the address scheme, which is stored as an integer and cast back. The communication layer now resolves the three controller endpoints through PanComm, and PanComm reads the addresses and ports from PanCommProperties. So these settings have to exist, have defaults, and be read from the file like the other settings. Without that, PanComm would get null strings and zero ports.

I'll add six static properties to PanCommProperties: three address strings and three integer ports. In the defaults I set all three addresses to IPAddress.Loopback.ToString() and the ports to 9001, 9002 and 9003. In the PanCommProperties branch of ReadConfiguration I read each one with GetAttributeValue, using the current value as the fallback. This is the same pattern the surrounding settings use.

For the ports I pass 1 as the last argument. Going by the CurrentScheme comment, that argument is a lower bound, so a port of 0 or a negative value should not get through. I still need to check what GetAttributeValue does with a value below the bound: reject it and keep the default, or clamp it. Nothing enforces an upper limit of 65535, so an oversized port would only fail later, when a socket is opened.

The addresses are stored as plain strings, not parsed here. PanComm.ParseAddress already falls back to loopback on unparsable text, so a typo in the file ends up at loopback rather than an exception. That keeps the configuration layer consistent with how RemoteIP is handled. I'm also switching the RemoteIP default from the literal to IPAddress.Loopback.ToString(). The string is the same, so behaviour is unchanged, and the intent is clearer.

The two file paths are built by concatenating the CommonApplicationData folder with backslash literals. I'll use Path.Combine with separate segments ("Melravia", "Panoramic.device", and "Melravia", "VantageTrust", "VantageTrust.xml"). Then the separator matches the platform and the Windows result is the same as before. PanComm's interface helpers already succeed as no-ops off Windows, so portable paths fit that direction. I need to confirm System.IO is imported in this file.

The life-test automation needs the parallel port data address and the bit patterns for exposure, column up and down, wands, lasers, the two column-home keys, and all-off. I'll put these in a small static class of settable ushort properties with initializers: 0x378 for the port and single bits 0x01 through 0x40 for the keys. I won't read them from the file yet, because nothing asks for that. Callers that press keys should use these instead of their own literals, which I still need to check.

Tests should pin down the following. After defaults, the three addresses equal the loopback string and the ports are 9001–9003. A configuration file with those attributes overrides each value independently. A port attribute of 0 does not end up as the stored value. The two paths end with the expected folder and file segments under CommonApplicationData. PanComm's IP properties return loopback when an address attribute is garbage.